The Atena2D importer still maps the stored solution parameters onto enum member names that no longer match the Settings enums the rest of the preprocessor now uses. Examples are manual_control, iterative_prediction, Arc_Length_Crisfield, Full_Update and Gibbs_Poole. Because of this, imported 2D projects do not line up with what the Atena3D importer and the solver settings expect. Some of the old names do not even describe the chosen method; arc length lands on "manual_control". Every 2D import mapping should resolve to the current Settings members, with the same meaning and the same fallbacks as today.

This class holds a set of small translators from the Atena2D file enums to Settings enums. GetSolutionMethod turns mrArcLength into SolutionMethod.manual_control, and everything else into iterative_prediction. GetArcLengthType returns the long Arc_Length_* names. GetArcLengthOptimization uses Conservative_Half, Conservative_Quarter and Progressive. The load/displacement and base-step-length helpers use descriptive sentence-style names such as Ratio_to_Reference_Increment and Based_on_the_First_Arc_Length_Increment. The line-search, update-strategy, predictor and optimization helpers follow the same older style.

The Settings enums have probably been renamed to one compact convention. The Atena3D importer is being moved in the same pass, away from its own mix of spellings such as CONSTANT, SLOW_LT, RATIO and FIRST. It now uses Constant, VariableConservativeHalf, RatioConstant and First. It also uses ConsistentlyLinearised and ExplicitOrthogonal. The 2D side has to target exactly those members, or it stops compiling against Settings. Worse, the two importers could drift apart in meaning.

So I rename the targets only and keep every switch shape, case order and default branch as it is.

The solution method deserves a careful look. Arc length should become SolutionMethod.ArcLength, and Newton–Raphson plus the default should become NewtonRaphson. The old target names never said that, so I update the summary comment to match. Where the new name is less literal, I pick by meaning, the way the 3D importer does. usFull becomes UpdateStrategy.EachIteration and usModified becomes EachStep, because a full update refreshes the stiffness every iteration and a modified one refreshes it once per step. tsPredictor becomes PredictorType.Tangential and tsElastic becomes Elastic. For line search, tlsWithoutIterations maps to WithoutIterations and the default to WithIterations. toGibbsPoole becomes GibbsPoole. Sloan stays as it is, and the toZadna case stays as it is.

The fallbacks have to survive unchanged. Out-of-range integers must still end at NewtonRaphson, Crisfield, Constant and RatioConstant. For line search the fallback is WithIterations, for the update strategy EachStep, and for the predictor Elastic. The step-length switch has an explicit sltBasedOnFirst case and also a bare default, and both must go to First. I could fold them together, but I leave the structure alone so the change stays a pure rename.

This file is not the only caller. The Atena3D solution-parameter reader is moving alongside it. Material creation now uses MaterialType.Elastic. ConditionSubject is now Point or Curve instead of Mesh or Geometry. BcCoordinateSystem moves to NormalOfLine, GlobalLinear and LocalLinear. The 3D load-case reader moves to BodyForce, Forces, Supports, PrescribedDeformation and Shrinkage. Any remaining code that names the old members, such as the solver input writers, the UI bindings and any serialised project settings, probably needs a check too. If project files persist these enums by name, older saved projects could fail to load and might need a migration.

A test should feed each Atena2D enum value through every Get* helper and assert the exact Settings member. It should also cast an out-of-range integer into each field to pin the default branch. It would be worth checking that the 2D and 3D importers produce the same Settings value for equivalent inputs. An example is conservative-half optimisation giving VariableConservativeHalf from both readers.